The logic that opens the settings page in each layout is copied in two places: the tray's Settings entry and the main menu's "setting" window entry. Each copy picks the page indices from NewAppManager and MainWindowPostfix. If a layout's indices change, one copy can be missed, and the two entry points would open different pages. Both should always open the same page, with identical behaviour in every layout.

Today the same three-way branch appears twice. If NewAppManager is "1", it calls ShowPage(3, 1) and then SystemSettingPage.self.ShowPage(3). Else, if NewAppManager is "2" or MainWindowPostfix is "4", it calls ShowPage(3, 3). Otherwise it calls ShowPage(5, 1). One copy is in the tray handler's "1" case. The other is in OpenSettingWindow's "setting" case, and its comment even says it copies the tray's behaviour. I'll move the branch into a private ShowSettingsPage method in this class and call it from both places. A shared helper is better than one entry point calling the other. The tray path also raises the main window unless MainWindowPostfix is "4", and the menu path returns early without doing that. So only the page selection is shared.

The tray's comment about postfix "4" never raising the main window stays next to its own check. The layout-order comment moves into the helper. A test should confirm that, for each combination of NewAppManager and MainWindowPostfix, both entry points pick the same page indices. It should also confirm that the tray still calls ShowMainWindow(true) only when the postfix is not "4".